The kitchen scenario in the school-life tests only sets a fixed "cook forty dishes" plan by typing into the dish row's amount field. The other plan types on the kitchen screen are never exercised through the UI: "保持库存" (keep stock) and "重复" (repeat). Nothing checks that picking a type in the row's dropdown reaches the product's plan, or that the amount field appears only when it matters. Nothing checks that keep-stock stops the cooks at the target, or that repeat lets them go past it. I want the scenario to cover these, driven the way a player would.

Today the test takes the dish's row from DishRow, types 40 into its InputField, fires onEndEdit, closes the panel and asserts the product is (Once, 40). It never touches the row's PlanTypeDropdown. Forty rice dishes is also the whole two days of rice, so the vault is never tested against a cap. A regression in how the dropdown maps to ProducePlanType, or in how the kitchen treats Remain or Repeat, would pass unnoticed.

I want the dropdown to be used the way a player uses it: click it open, click the option whose label reads the plan name, then let a frame pass so the list closes before anything else is clicked. That sequence will be needed more than once, so it belongs in a small helper, PickPlan(row, label), next to DishRow. It finds the option by its TextMeshProUGUI text on the Toggles under the dropdown. That keeps the test in terms of what is on screen rather than dropdown indices. The test prefab's dropdown probably has no options of its own, so the prefab-building code also has to give the product list's row template three options. They go in ProducePlanType order, "定量", "保持库存", "重复", so that the dropdown value lines up with the enum. This assumes the enum's order is Once, Remain, Repeat, which I'll confirm. Without that, the Toggle lookup finds nothing.

In the first scenario I pick 重复 first and assert that the product's PlanType becomes Repeat and that InputRoot is hidden, since repeating has no amount. Then I pick 保持库存 and assert that InputRoot is shown again, type 3, and close the panel. At that point the product should read (Remain, 3). Picking them in that order checks the visibility toggle in both directions with one row.

The harder part is proving "keeps the vault at three and no more" while the school is eating those same dishes. The raw vault count moves both ways, and its maximum over time can be inflated by more than cooking. So I track the previous count and, whenever it rises, fold the new value into a running max, stock. After the two days stock should equal exactly 3. Three rather than some larger number keeps rice consumption low, leaving rice in the 40 for a later phase. The starting value of the previous count is whatever the vault holds at that moment, so leftover dishes from earlier setup don't register as a rise. One edge case is a cook finishing in the same tick a diner eats. A rise could then be hidden, but it can't produce a false value above 3.

Then I switch the same product to 重复 through a fresh DishRow, close the panel, and run time again. The condition succeeds once the vault count rises and is above 3. This shows that Repeat ignores the amount that was left at 3. The 600 passed to RunTime is the bound for this phase; I'll check that it is long enough for a batch to finish.

The existing tail stays: the meal-mood check on a fed disciple, and cancelling the plan's row so later tests count their rice cleanly. The dish variable is now looked up before the dropdown work, since the plan type assertions need it immediately. The old (Once, 40) assertion goes away in favour of (Remain, 3).